The local temporaries in the Thrift read and write code for the `Segments` list of `PlayerSegmentTagData` use numeric suffixes that are out of step with the rest of the service and guild bindings. Related types are being renumbered together, so this file would be left inconsistent and would cause noisy, confusing diffs later. Bring its numbering into line without changing how `Segments` is serialized.

Right now `Read` handles field 1 when its type is `TType.List`. It builds `Segments` as a new `List<PRIDEREN.Data.PlayerSegmentTagData>`, reads a `TList` header into `_list194`, loops `_i194` from zero up to `Count`, and for each entry creates `_elem194`, calls `Read(iprot)` on it and adds it. `Write` emits a struct-typed `TList` sized by `Segments.Count`, then iterates `_iter194`, calling `Write(oprot)` on each element. The sibling types I'm touching all drop their suffix by two: 151 to 149, 208–214 to 206–212, 249 to 247, 251 to 249, and 232 to 230. This file should follow, so its temporaries become 192. The renumbering is the only reason for the edit, and nothing here is actually broken.

A rename is the right fix. Changing the surrounding logic would go beyond the goal and risk breaking wire compatibility. All the names are locals scoped to one `if` block, loop or `foreach`, so there is no collision to worry about. I'll keep every other token the same: field ID 1, the list element type, and the `ReadListEnd` and `WriteListEnd` pairing. A round-trip test that writes a `Segments` list with several entries, including an empty list, and reads it back should give equal contents. Other files in the same set probably need the same shift, and I still need to check them.